The terminal master screen in the web service does nothing today. Every terminal business call fails with "not implemented": adding, changing, deleting and listing terminals, printing the terminal list, the client lookups, POA holdings, file directory entries and RMS category and child category maintenance. Users cannot manage dealer terminals or map them to clients. These calls need to work against the firm's own data. Saves should return plain messages such as "Terminal X added", "already exists", "changed", "not found" or "deleted". Lists should page the way the other master screens do.

Every public method in bllTerminal throws NotImplementedException. Each has a TODO that names the MasterService operation it backs: DeleteTerminal, InsertTerminal, getTerm, getClientDetials, getClientDataForSearch, getWholeTerminalList, setrmscatlookup and the rest. The methods that return RoleButton or TotalCount only set them to their defaults and then throw. I need real bodies for all of them, scoped to the logged-in user's firm.

Most of these methods come down to a few queries, so I am not writing twenty separate SQL blocks. The first query lists terminals, with an optional exact code, an optional exchange, and a case-insensitive match on code and name joined together. It backs getTerm, both getTerminalDetails overloads, getTerminalAccCriteria and getTerminalDosFile. The second lists clients by a like pattern and an optional branch. It covers getClientNames (the terminal's branch), getMatchingClientNames (code prefix, using the FirmNumber argument) and getSearchWindow (contains). The firm comes from User?.FirmNumber, and empty strings stand for "all", so null arguments become "".

Add, change and delete all follow one shape. UserActionOf picks a statement, and the affected row count becomes the message: zero rows on add means "already exists", zero on change or delete means "not found", and an unknown action returns "Unknown action …". I am writing one Save helper for this and routing terminals, file directories and child categories through it. InsertTerminal, UpdateTerminal and DeleteTerminal then become SaveTerminal calls with "A", "E" and "D". setTerm passes its split and login message. When those are null, the update coalesces them so the stored values stay. Inserts use "on conflict do nothing", so a duplicate adds nothing and returns the "already exists" message instead of an error.

setrmscatlookup does not fit that shape. The screen sends the full list of selected lookup values, so I delete the category's rows and insert one per selected code, unless the action is delete. With no selection the joined string is empty. I believe that leaves one row with an empty lookup code, and the summary should say so. getPoatoNonPoa sums traded quantity per client and scrip up to the date for the listed clients and drops zero nets. A null list becomes an empty string, which probably matches no client. The paged readers (getTerm, insertfilefetch, getTerminalDetails) use PagedLoad. For getTerm and insertfilefetch, lnRecNo at or below 0 means all records. tcCalledfor, CurrCRUDState, lcOptionName and the print options other than the file name are not used. getTerminalDosFile writes the filtered terminals to a report file.

The notes prefix and holiday BLLs are getting the same treatment alongside this: RoleButtons, PagedLoad and the same set of result messages. I should keep the wording identical across them. The MasterService operations named in the TODOs still need a look to confirm they forward to these methods with the argument names the tests use.

The tests should cover a full terminal lifecycle: "added", then "already exists" on a second insert, and a TotalCount that matches the row count with AllRecords. After that, "changed", a criteria match that ignores case, and the printed file containing the terminal's comma-separated row. The terminal should also appear in getClientsForDeletion with its client name and in getWholeTerminalList, and "deleted" should leave no row behind. A second test should seed a client in another firm and check that the code-prefix lookup, the name search and the branch lookup return only the user's firm's clients, in code order.